Anyone can open the admin pages without logging in, and the add-item upload saves any file into the store images folder. Admin actions should send visitors who are not logged in to the login page, and uploads should be limited to image files.

Right now AdminController serves every action to anyone, and the AddNewItem upload loop passes each Request.Files entry straight to SaveAs under ~/Content/images/store/ by its bare file name. I want one gate for the whole controller rather than a check in every action, so I'll override OnActionExecuting. When Session["Name"] is null, it sets the result to a redirect to Home/LogIn. I only do this when le.LogIns.Any() is true. On a fresh database with no accounts, admin stays reachable, so the first account can still be set up. Whoever handles login probably sets Session["Name"], but that still needs a look.

For uploads, I check Path.GetExtension lowercased against .jpg, .jpeg, .png and .gif, plus the empty string. An empty file input probably yields an empty name, so this keeps the form usable without an image. On a mismatch I set ViewBag.Message to "Only image files can be added." and return the AddNewItem view before SaveAs runs. I still need to confirm that view renders ViewBag.Message. With several files, any saved before the bad one stay on disk. Tests should cover three login cases: a redirect when accounts exist, no redirect when none exist, and no redirect once the session name is set. For uploads they should show that ".PNG" is accepted and that a non-image extension is rejected with nothing saved.